Our host-side test suite exercises the wrapper exports for documents, colours, matrices, metadata and attachments. It never reaches a few paths that real callers use. These are the array a matrix exposes, the shared static trivial rectangle, the key and value collections of document metadata, and building nested outline items on a document. A regression in array or collection marshalling, or in object identity across repeated calls, would go unnoticed. I want tests that drive these paths through the same exported entry points and check the observable results. They should also release every handle they obtain.

The existing tests walk through the generated wrapper classes. For the matrix, a test creates it, sets and reads E and F, then frees all handles through HostFixture.Free and asserts that HostFixture.Errors is empty. The metadata test stores an XMP value under a key, looks it up, checks identity with GenericMarshaler.ToObjInstance, and reads the string back. Neither test touches the matrix Data array or the metadata Keys and Values collections. Nothing covers the static getter on the rectangle wrapper or outline items.

For the matrix, I plan to fetch get_Data after setting E to 72. I will check its length through the generic array helper SqLength, expecting 6. I will read index 4 with SqGetItemNoCheck, expecting 72. This assumes E sits at position 4 of the data array, which I should confirm against the matrix element order. The static getsa_Trivial is called twice, and I assert both handles resolve to the same managed instance. That pins down that the wrapper returns the shared object, not a copy. Each of these handles is new, so data, trivial and trivialAgain all go into the Free call. Otherwise they leak or could show up as errors in a later test.

Metadata differs because the collection getters write into a PyCollectionArg out-parameter instead of returning a handle. I declare keys and values locally and pass their addresses, which the method's unsafe context should allow. I then use the typed collection helpers' SqContains with the inner ObjId. I expect 1 for the key pointer in keys and for the value handle in values. I need to make sure the right helper suffix matches the element type of each collection. The key side probably takes key.Ptr, since the key is a marshalled string. The ObjId handles inside the args must also be freed. So Free receives keys.Value.ObjId and values.Value.ObjId, which assumes Value is populated after a successful call.

For bookmarks, I add a new fact. It creates a document, takes its Outlines, and builds two OutlineItemCollection objects with the constructor that takes the outlines. It then inserts one into the other at index 0. An approach that manipulates outlines through the document's collection add would test something else. Constructing directly and using Insert matches the nested-bookmark scenario callers write. With a single child, both First and Last must resolve to the same managed object as the inserted section. That checks both insertion and identity preservation across the boundary.

The tests should pin down several things: array length and contents reflect the setters, the static getter preserves identity, collection membership works for both keys and values, and the nested outline is visible from the parent. No errors may be recorded for any of these. Every handle obtained, including the intermediate outlines handle and the first and last lookups, must be freed at the end.